The practice level cc_pract01 has been re-laid out so its desks stand further apart, and Target1 now sits at tile (4,8). The map editor tests still describe and expect Target1 at (4,6), so they no longer match the level. The expectations should follow the new layout, so the tests keep checking that the editor opens the level correctly.

The map editor test opens cc_pract01 and checks several things: Neutral1's category labels read A2 and B1, the Nerd is at (4,4), Target1 is at (4,6), Teacher1's waypoints are at 8,2 and 8,8, and the room is MathsRoom. The classroom test levels are being spread out to one desk every two tiles, so a skill that reaches one tile is used from the aisle. In cc_pract01 that moves Target1 two tiles back, to (4,8). The test therefore asserts a tile where Target1 no longer stands, and the comment at the top of the class describes the old level.

I follow the level rather than move Target1 back, because the wider spacing is the point of the new layout. Only Target1's expectation changes, in both the class comment and the Tile("Target1") assertion. The Nerd's tile, the teacher's waypoints, Neutral1's points and the room setting stay as they are. Neutral1's tile is not asserted here, so I should check in the level whether it moved as well, before I trust the comment. The updated test pins Target1 at (4,8) and leaves the rest of the level as it was.